The sensor-count and shadow-sensor properties in this model view, and other places across the codebase, refer to SensorTypes members by alias names that do not match the names used for the same values elsewhere. I want each value referred to by one consistent member name everywhere. That way readers and searches line up, and the counts and shadow checks keep testing the same flags they test today.

Right now AssignedOccupancySensorsCount passes SensorTypes.WirelessOccupancy and AssignedPicoSensorsCount passes DaylightPico. AssignedDaylightAndShadowSensorsCount combines WirelessDaylight and Shadow into one mask, so an association of either type counts. CanAssignShadowSensor tests association.DeviceSensorAssociationInfo.SensorTypes against Shadow with a bitwise AND. Other files use RFOccupancy, RFDaylight and similar names for the same things, so the vocabulary is split. That split is probably where the confusion comes from. The fix is to use RFOccupancy, Pico, RFDaylight and RFShadowSensor here. I also update the comment that names the flag.

I am choosing to rename references instead of adding more aliases. Adding aliases would keep the split alive. The key edge case is the combined mask in the daylight-and-shadow count, along with the AND test in CanAssignShadowSensor. Both only work correctly if each new name carries exactly the same bit value as the old one. I still need to check in the enum that WirelessOccupancy equals RFOccupancy, DaylightPico equals Pico, WirelessDaylight equals RFDaylight, and Shadow equals RFShadowSensor. The same pass needs to reach the wireless-sensor check, the area-item selection, FlashSecurity, Infrared and LightLevel, and the other places that use the old names. A test should assert that each renamed member has the same numeric value as before. It should also confirm that an association with RFShadowSensor makes CanAssignShadowSensor return true and counts toward the daylight-and-shadow total.